The portal pairing code is hard to read because of noisy namespace usage. It fully qualifies generic collection and LINQ calls inline, calls LINQ as a static method with explicit type arguments, and imports its own namespace for no reason. I want this cleaned up into ordinary idiomatic C# so the matching logic is easier to follow. Portal pairing behaviour must stay exactly the same.

In `Portal`, `FindOtherPortal` looks through the static `portalsHaventOtherPortal` list for a portal whose `additionalInfo_1` and `additionalInfo_2` both equal this one's. On a match the two portals link to each other; when nothing matches, the portal adds itself to the list, creating the list first if it is null. The logic is fine. The problem is the style. The list type is written as `System.Collections.Generic.List<Portal>` in both the field and the constructor call. The search goes through `System.Linq.Enumerable.FirstOrDefault<Portal>(...)` with an explicitly typed lambda parameter. There is also a `using TimeManagerEngine;` even though the file already sits inside that namespace.

I'll drop the self-import and add `using System.Collections.Generic;` and `using System.Linq;`. With those in place the field and constructor can use plain `List<Portal>`, and the search becomes `portalsHaventOtherPortal.FirstOrDefault(x => ...)`, the extension-method form with an inferred parameter. This is a pure rename at the syntax level. The extension call compiles to the same `Enumerable.FirstOrDefault`, and the null guard before it keeps its short-circuit behaviour. The assignment-inside-condition also stays, because restructuring it would widen the change. No test is needed beyond confirming the code compiles and that portals with matching info still pair up.